The numeric helpers in YUv.eU2 (ETB1, CTBl, sTBg, DTBK) and the grid base class d01.H05 have names that say nothing about what they do. Callers should use the readable shared numeric helpers and grid track list type instead, so drawing and layout code is easy to follow. Behaviour must stay exactly the same.

Today A7p derives from d01.H05. Its nested divider Tel paints a vertical line from y 16 to Height - 10, at an x it gets by passing asoC().fWyR() through YUv.eU2.ETB1. Elsewhere ETB1 sits where values are rounded down, such as pageTop and pageLeft. DTBK sits where values are rounded up, such as pageBottom and pageRight. CTBl sits where the larger of two heights is taken. So these helpers probably stand for Floor, Ceiling and Max, and sTBg for Round with a MidpointRounding mode. The base type H05 probably matches MelsaVan.Models.Grid.GridTrackSizeList. I'm moving callers over to Shared.Numerics.NumberExtensions and GridTrackSizeList. I won't keep thin wrappers, because they would leave two names for each operation.

In this file that means swapping the base type and both ETB1 calls for NumberExtensions.Floor. A7p still implements fHp.KHW. I'll use fully qualified global:: names, so the file's using lines stay as they are. Other callers, for example RMZ, need the same swap. Before I do this I still need to confirm that GridTrackSizeList exposes everything A7p inherits from H05. A test should pin the divider's x for a fractional fWyR, such as 10.5 giving 10. It should also cover a negative value, where Floor and truncation give different results.